The system definition classes carry local names that are misleading or misspelled. In the workorder proxy mapping, the list that collects the column-to-property entries is called initPropertyMStructure, which reads like an initial structure rather than the set of proxy properties it actually holds. Similar noise appears elsewhere: typos such as "Pidnubmer" and "usergrop", names that disagree with what they describe, and doc references to a class name that doesn't exist. I want these names to say what they mean, so the mapping code reads cleanly and is easier to maintain. Import behaviour must stay exactly as it is.

In DefineMetaProxyProperties(CYVIVEXEnvironment environment), the method builds a List<MetaProxyPropertyInfo> and adds one entry per import column. The ID entry is the only one that passes true as the key flag, and it maps onto PROPERTY_UID_KEY. The workorder, description, WBS, drain list document, comment and long text columns each map onto a matching DalvaVoMetaProperties target. The equipment ID, type and group columns come in pairs. The plain column carries Guid.Empty, and the LK_ column carries the linked number, type or group. At the end, the list goes once to the base overload DefineMetaProxyProperties(list). All of that is sound. The only problem is the local name initPropertyMStructure. It suggests some initialization structure, and a reader has to read the whole method to learn that it is just the collected proxy property definitions.

I'll rename it to proxyProperties. That names the content by the type it holds, MetaProxyPropertyInfo, and by the method it feeds. I considered going further. I could build the entries in a collection initializer, or pass them straight to the overload without a local. That would change the shape of a method that sibling definition classes share line for line. The operation proxy mapping uses the same local name and the same Add-per-column pattern, so I'll give it the same rename and keep the two side by side. A pure rename keeps the review trivial. Each Add call stays identical, argument for argument.

Order and contents must not move. The key flag on PROPERTY_UID_ID, the Guid.Empty targets on the plain equipment columns, and the ProxyUpdateModes.GridImport mode on every entry all stay as they are. The comments stay accurate under the new name. The comment before the final call says the mapping is registered once, and that an entry added to the list afterwards would not be picked up. That is still true, because the overload is still called once with the finished list. I won't touch that behaviour here.

The same cleanup applies elsewhere in the definitions. In the proxy property definitions, propCacheLocationstep is built from PROPERTY_UID_LOCATIONSTAGE and described as "Location Stage", so it becomes propCacheLocationstage. propCachePidnubmer becomes propCachePidnumber. In the meta class that declares many MetaProperty locals, mprop_mp_usergrop_type is a typo. mprop_too_unknown gets a meaningful name, mprop_mp_contact_person, in line with its mp_ siblings. That rename has to follow every use of those locals in the method, which probably spans many lines further down, so I'll let the compiler confirm nothing still refers to the old names. In ContentViewMetaClass, the doc cref points at cContentViewMetaClass, which doesn't match the class. It should point at ContentViewMetaClass so the reference resolves.

One edge case is ordering in the pid number property, where SetStringLen is called before MetaAttribute is assigned. The existing comment says these are independent setters, so I'll leave that order alone and only rename the variable. All the renamed identifiers are method locals, not members. No caller outside these methods can depend on them, and no persisted data uses the names. The GUIDs, property names and namespaces stay byte-for-byte the same.

For verification, the build is the main check. Beyond that, a test should pin down that the workorder proxy definition still registers the same entries in the same order. PROPERTY_UID_ID should be the only key, the plain equipment ID, type and group columns should map to Guid.Empty, and their LK_ partners should map to the linked number, type and group. A similar assertion for the operation mapping would catch any accidental edit during the rename.